The preference scope names are awkward to use. Callers write things like PreferenceTypes.ProjectPreference, which repeats "Preference", and the global scope is spelled inconsistently across the codebase. We want short, consistent project and global scope names that every caller uses, including the loop layout report legend code. Nothing users see should change: the same preferences must be read and written as before.

This file reads the LoopLayoutReportBooleanOptions project preference in three places. Each call goes through Singleton<PreferenceManager>.Instance.GetPreferenceValue with preferenceGroup, booleanOptionsPreference and the project scope. The first read happens at build time, so each rebuild of LegendCollection uses the current value and the HideSystemLeds and ShowDigitalDevices logic that depends on it. The other two reads sit at the top of the methods that build the legend item lists. Once the scope member becomes PreferenceTypes.Project, all three calls have to use the new name. The group and option names and the casts stay exactly as they are, so the same preference is read and the legend filtering should not change.

One option is to keep the old member names as obsolete aliases next to the new ones. I would rather update every caller, because aliases leave two spellings in use, and removing that inconsistency is the whole point. The rename touches many files: other report paginators, the faceplate migration code, the floor plan import code and the project settings screen. The global scope callers move to PreferenceTypes.Global as part of the same change.

Before changing anything, I need to check whether any preference storage or serialization writes the scope by its enum name rather than its numeric value. If it does, existing project files could stop loading. The underlying values of the scope members must also stay the same. For tests, the solution has to build, and a loop layout report should produce the same legend items as before for both settings of HideSystemLeds.